Importing a model from SAP/ETABS gives wrong values in several places. When the model uses kgf or tonf, forces are not converted to SI: kgf passes through unscaled and tonf is treated as if it were a kilonewton. General frame sections and wall/slab thicknesses are taken as read, so they come out wrong in any length unit other than metres. Uniform area loads given in the area's local axes or in global X/Y are assigned the wrong axis. Load combinations that name a missing pattern end up with names and factors out of step. All of these should import correctly.

The factor routine ann returns SI-to-application factors for force, length and temperature. The import later takes their reciprocals to bring the application's values back to SI. For force it handles kN and lb. It also handles tonf, but with 1/1000, which treats a tonne-force as a kilonewton. kgf is not listed, so it keeps a factor of 1 and passes through unscaled. The right factors are 1/9806.65 for tonf and 1/9.80665 for kgf, because one tonne-force is 9806.65 N. I'll fix both and update the doc comment so that only N and m are said to stay unscaled. I'll also update the comment near dForce, which currently names kgf and Ton as unscaled.

For general sections, the geometric section kinds are already scaled by dLength, but SAPSect's StructBaseProperties gets gArea, the inertias, torsion and shear areas raw. I'll scale each by its dimension: areas and shear areas by dLength squared, and I33, I22 and torsion by dLength to the fourth. Wall, slab and deck thickness goes through three near-identical GetWall/GetSlab-style branches. Each passes dThickness unscaled as both membrane and bending thickness, so each needs to multiply by dLength. The per-branch edit is smallest, but I have to catch all three.

For uniform area loads, the direction code currently maps 1 to X and 2 to Y, sends everything else to Z, and always uses the GLOBAL reference. The API's codes are 1–3 for the local axes and 4–6 for global X, Y and Z, with gravity directions above that. So 4 and 5 were wrongly going to Z, and local loads were being marked global. I'll map 1 or 4 to X, 2 or 5 to Y and the rest to Z, and pick LOCAL when mType is 3 or less. Gravity codes stay global Z. Zero or negative codes are not expected, so the check for 3 or less is fine as is.

In the combination loop, a pattern that akf.isz.ati cannot find is left out of lvNMES, but its factor is still added to lvFactrs. That shifts every later factor onto the wrong pattern. The fix is to add the factor inside the same null check. Dropping the pattern entirely is also how the list code elsewhere treats a name it cannot resolve, so it is consistent.

Other small fixes go along with this in nearby files: clearing mEtabs after a clean exit, returning early when the ETABS API fails to start, null-guarding loads when baking, and making the list definition check real. The area-load null-check comment still says lvArea and lvPattern are unchecked. I'm not changing that here.

Tests should import in kgf-m and tonf-m and check that forces come back in newtons using 9.80665 and 9806.65. A general section and a wall thickness imported in mm should match their SI values, with area scaled by 1e-6 and inertia by 1e-12. An area load with code 5 should come through as global Y, and one with code 2 as local Y. A combination with one missing pattern in the middle should keep the remaining factors paired with their own patterns.